Three regressions need fixing and pinning with tests. Location 0 plays the comics music instead of its own track. Loading the texture bundle repeatedly eventually overflows the script's fixed texture array. If the store's item-data request fails because the device starts offline, later purchase attempts never ask for the data again, so buying stays impossible once the connection returns.

The music bug is a copy-paste slip: turnLoc0Music takes comics1Volume and comics1Clip, so it should use loc0Volume and loc0Clip. In LoadTexBundleScript, every texture that is not already known goes into assArr[i] before i is incremented, with no check against the array's length. Each scene load opens the bundle anew, so the textures count as new every time, and enough loads run past the end. I will double the array with Array.Resize when i reaches its length. That keeps the existing index-based code and avoids switching to a list everywhere arr and assArr are read. I still need to check that the initial length is non-zero, since doubling zero leaves it at zero.

For the stores, AmazonIAPWrapper's itemDataRequestFailedEvent clears storeDataInitiated but leaves initRequest set. A later tryToPurchaseItem therefore probably thinks a request is still in flight and never asks again. Clearing initRequest there lets the next attempt re-request. GooglePlayIABWrapper.initData marks storeDataInitiated true as soon as init is called, before any data exists. It should only record that a request is pending, via initRequest, and the real completion path needs a look to confirm it sets storeDataInitiated.

The tests should check three things. turnLoc0Music selects the "location 0 music" clip. Eleven bundle loads leave LoadTexBundleScript.i at 22 without throwing. On the Amazon store, loading while NotReachable, then becoming reachable and trying to purchase twice, ends with the purchase result message ("internal error") rather than a stuck "store is unavaible".